When the browser window with the redirect is found but it has no address bar, the sign-in flow never ends. It keeps polling forever. It should stop and report failure. Separately, the token request sends a hard-coded redirect URI instead of the one actually in use, so the exchange can fail whenever the callback address differs.

The polling loop only stops once sURL holds a value. When the matched window has no address bar, the code logs "アドレスバーが見つかりませんでした。", closes the window, and breaks out of the inner search. sURL is still null, so the outer loop keeps going, but the window it needs is already gone. I'll set sURL to an empty string in that branch so the loop ends. Callers then get "" as a clear failure value, distinct from null, which means "still waiting". I also need to update the comment. I still need to check that everything downstream of the loop treats an empty string as failure and doesn't try to parse a code out of it.

In the token exchange, redirect_uri is a fixed "http://127.0.0.1:123456/kabucom". The server probably requires it to match the value from the authorization request exactly. I'll send Uri.UnescapeDataString(url) instead, on the assumption that url there holds the escaped redirect URI; I should confirm that. A test should pin two things: a window without an address bar returns "", and the form posts the unescaped redirect value.